The shared CSV helpers that the plot series exporter uses to build CSV text are getting an extra boolean option that changes the generated output. Plot series exports, both to a file and to the clipboard, should keep producing the same CSV they produce today and not take on the new behaviour by accident. The exporter class should also be able to be split across more than one source file.

Today PlotSeriesDataExporter builds a data table and hands it to CsvDataTableExporter in two places. The file export calls GenerateCsvToFile with the table, the save path and the separator. The clipboard export calls GenerateCsvToString with the table and the separator. In both cases the separator comes from the configured CsvSeparator, converted with the invariant culture. The CSV exporter's signatures now take another boolean, and what it controls is defined with that helper. Rather than rely on a default value, I pass false explicitly at both call sites. That makes the choice visible here and keeps plot exports producing what they produce now. The separator handling stays as it is. So does the clipboard path's existing behaviour: an empty result only logs a warning, and csvExportOptions is still dereferenced without a null check.

I am also marking the class partial so that more exporter logic can go in a separate file. The abstract base and the BasePlotExporter inheritance stay the same. Any other part of the class has to use the same namespace and the same access modifier. The other callers of these two CSV methods still need a look, to decide which value each one needs. A test should check that file and clipboard exports still produce the same CSV text as before for a sample series, using the configured separator.